When a Gradle settings file sets a custom buildFileName for several modules, the resolver can return the build file name of the wrong module. This happens when one module's name is contained in another's, such as "app" and "app-core". Lookup should return the build file name declared for the exact module requested.

The method scans the lines of settingsFileContent. It takes the first line that contains both moduleName and ".buildFileName", then returns the text after the last '=' with quotes stripped and whitespace trimmed. Matching by plain substring is the problem. For "app", a line like project(':app-core').buildFileName = 'core.gradle' passes the filter. If that line comes first, the result is core.gradle. A module name could also turn up elsewhere on the line, for example in the file name value.

I'll keep the ".buildFileName" check. I'll replace the substring test on the name with a regex that matches project( followed by a single or double quote, any number of colons, the escaped module name, another single or double quote, and ). Regex.Escape keeps names with dots or other special characters literal. The colon quantifier is :*, so project('app') also matches. The quote pattern allows either quote character on each side independently, which is lenient but fine. The doc comment needs updating to describe the new rule. Tests should cover: "app" and "app-core" where the app-core line comes first; double-quoted project paths; a name containing regex metacharacters; and the empty-string result when nothing matches.